Weapon-shot tracking events cannot currently express one extra true/false detail about a shot, so tracking code cannot tell such shots apart from ordinary ones. The events should carry that detail. The plain weapon-fire and weapon-ability paths report it as not applying. Files that use DBGame's NotificationType must keep building and behaving as they do now.

Right now the weapon-fire path raises ShotWeapon, but only when fromAbility is null. The ability path raises UsedWeaponAbility for every slot. Both build GameTrackingComponent.WeaponShootEventArgs from the player, a null second argument, equippedWeaponID and 0. I am giving that event-args constructor a required fifth boolean so tracking listeners can react to the new detail. I am making it required rather than optional with a default so every construction site has to choose a value on purpose. Neither of these two call sites is the case the flag describes, so both pass false. What listeners receive is otherwise unchanged. Any other place that builds WeaponShootEventArgs also needs a look so it passes the right value.

Alongside this, a type named NotificationType probably becomes visible through another imported namespace, which would make the bare name ambiguous wherever DBGame is also imported. To avoid that, I am adding a using alias that pins NotificationType to DBGame.NotificationType in this file and in the other affected files. Existing references then keep their meaning without touching each one. A test should check that ShotWeapon and UsedWeaponAbility, raised from these paths, carry false for the new flag and keep the same weapon ID and the 0 argument.